The schema helper methods in the Fentania.Data class each copy the result of Connection.GetSchema into a local DataTable and then return that local. The extra variable adds noise with no purpose. Simplify these helpers so they are easier to read, and keep their behaviour exactly the same.

There are four private helpers: GetSchema(string nameschema), GetTables, GetColumns and GetIndexes. Each one calls Connection.GetSchema with a collection name, either the argument or the literals "Tables", "Columns" and "Indexes". Each stores the result in a local dataTable and then returns it. The local is never inspected or changed, so it only makes four small methods longer.

I'll have each helper return the Connection.GetSchema call directly. I considered merging GetTables, GetColumns and GetIndexes into calls to GetSchema(string), since they differ only by the string. That would touch their callers and change the structure, so I'll leave that for later and keep this purely cosmetic. Signatures, visibility and the collection names stay the same, and any exception from GetSchema still reaches the caller as before. Nothing else needs changing. No new test is needed, but existing tests that read schema data should still pass.